The event connection code in the Obvemex namespace looks up connection points using interface IDs that are typed out as raw byte arrays. Nobody can tell which event interface each one refers to, and if an interface's ID ever changes, these copies go stale without any warning. The lookups should stay tied to the actual event interfaces, IUrlManagerEvents and IApiEvents, so they always match.

Each Init builds a System.Guid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then casts the returned pCP to UCOMIConnectionPoint, even though pCP is already declared as that type. The comment beside the first lookup says the ID must match the component's outgoing interface, but a byte table gives a reader no means of checking that. Duplicating the ID is also fragile: if the GuidAttribute on the interface changes, the connection point lookup silently fails. I'll ask the type for its GUID instead, typeof(IUrlManagerEvents).GUID in the first class and typeof(IApiEvents).GUID in the second. That resolves at run time against the real declaration.

The cast goes as well, since it does nothing. The comment that Init is never called from the constructor describes a separate concern, and I'm leaving it alone. I still need to check that both interfaces carry an explicit GuidAttribute whose value equals the existing bytes. Without one, .NET generates a GUID that wouldn't match the COM component. A test should pin down that FindConnectionPoint still returns a non-null connection point for both sink types, so advise and unadvise keep working.